Adding a note now and then fails with an OverflowException. The new key is taken from a fresh Guid, and when those bytes read as Int32.MinValue, Math.Abs has no positive value to return. Every add should get a non-negative Int32 key and never throw.

In OnAfterAdd, IdNota is built by reading the first four bytes of Guid.NewGuid() with BitConverter.ToInt32 and passing the result to Math.Abs. For every negative value except one, this works. Int32.MinValue has no positive Int32 counterpart, so Math.Abs throws. The rare add that draws that value fails outright. An unchecked negation would not help, because it returns MinValue again, which is still negative. Clearing the sign bit with & int.MaxValue always gives a value from 0 to int.MaxValue and can never throw. It changes how negative values map: the bytes 01 00 00 80 (-2147483647) now become 1 instead of 2147483647, so the comment needs to say that. MinValue itself becomes 0. I should probably check whether anything treats an IdNota of 0 as "unset". Collisions are still possible, as before.

The same Math.Abs pattern is used for every Guid-derived key in the other entities' OnAfterAdd methods: IdNota, IdServicoDetalhe, IdNotaSatEmail, IdPerfil and IdGpecon. They should all change together. Their comments need updating too, including the ones that warn about OverflowException, which will no longer apply. Because the Guid cannot be injected, a test should check the expression itself: int.MinValue gives 0, -2147483647 gives 1, and positive values stay the same.